The event handlers OnLeftBottomPanel and ShowKuaiPaoEffect read their boolean parameter into a local named only "flag", so a reader cannot tell what it means. Rename it to say what it controls, without changing behaviour, matching the cleanup of generic local names elsewhere in the skill UI code.

Both handlers cast obj to DefaultEventObject and read Param[0] as a bool into a local called flag. OnLeftBottomPanel stores it in mCanMove. ShowKuaiPaoEffect passes it to mKuaiPaoPanel.SetVisibility with two false arguments. The name says nothing about meaning, so the reader has to follow the value to learn it. I name each local after its use: canMove for the movement gate and showEffect for the panel visibility. These names match the sibling cleanup where text became limitText, skillListLog and textBlock.

This is a pure rename inside each method. Nothing outside refers to these locals, so no caller or event registration needs touching. I could drop the locals and assign the cast straight to the target, but keeping a named local is the point. The cast, its index, and the SetVisibility arguments stay exactly as they are. There is no new behaviour to test, so a compile and a quick check that both events still toggle movement and the effect panel is enough.